When the lucky spin panel's button prices are refreshed a second time, each button's price is appended again to the old text, and a second coin icon is stacked on the label. Each button should show its base label, one current price, and one coin icon, however often the prices are set.

The loop that sets button prices takes the button's current text from getText() and appends a space and the cost. The first time that works, but later calls build on text that already carries an earlier price, so it grows into "Label 10 20". After setting the text it starts CreateIcon, which waits a frame and always creates a fresh "money_3" sprite under the label. So each refresh adds another icon too. Zero-cost entries are skipped with continue, so their text and icon state stay as they were.

For the text, I'll keep only the part before the first space, split on ' ', and then append the new cost. I'm assuming the base label never contains a space, and that is probably worth checking. For the icon, I'll look for an existing child named "money_3" under the label. If one exists, I reposition it to match the new label width and stop. Otherwise I create it as now. A test should call the price setup twice and assert one price in the text and one icon child.